When the server answers with the guild instance (ACK_LABOUR_INSTANCE), the client drops it. The player's guild data never learns the instance state, so guild panels show stale or empty instance information. The reply's instance should be kept in the player's guild data.

LabourData has handlers that walk a list of MsgData replies and act on certain message ids. Right now nothing handles ACK_LABOUR_INSTANCE, so the LabourInstance carried in that reply never reaches Singleton<UserData>.me.player.Labour.Instance. I'm adding a handler in the same style as the others. It loops over every entry, picks the one whose MsgId matches, deserializes it with MsgJson into LabourInstanceMsg, and assigns msg.LabourInstance to Labour.Instance. Other message ids in the batch are left for their own handlers. I check each entry rather than only the first because a reply can bundle several messages.

The name OnlabourInaOpenHandle suggests it is the callback for the request that opens the guild instance. Whoever sends that request still has to pass this handler. That call site needs a look, and so do any panels that read Labour.Instance and should refresh afterwards. A test should pin down three things. A batch with ACK_LABOUR_INSTANCE replaces Labour.Instance. A batch without it leaves Labour.Instance untouched. Unrelated entries in the same batch are ignored.